The shared command base class that custom shell and SCP commands build on exposes its members under short, meaningless names, such as one for setting the exit code, one for writing a line and one for reading a line. Command code like the SCP sink and the command executor is hard to read, review and extend as a result. The public wrapper's parameter names are just as uninformative, and the `ReadText` documentation describes its flag wrongly. The base class members and wrapper parameters should read naturally and match what they do, with no change in behaviour.

Today `ScpSink` and the other commands talk to `CommandBase` through names I cannot read: `lsn(1)` sets the exit code, `lso(ex)` reports an exception, `lsy()` reads one line from the client, `lsq()` stops a transfer loop when the session is going down, and `ciz` and `cja` are the input and output streams. `xzb` is the worst case because it is overloaded. With a format string it writes a line, but `VirtualFileContext.Flush` calls the bare `xzb()` to flush. `xyy` writes without a newline, `lsr` closes output, `lsx` peeks a character, and `lsz(bool)` reads a line. None of this is wrong at runtime. It just makes every command file hard to follow.

I plan a straight rename that keeps each member's job. The names become `SetExitCode`, `ReportError`, `ReadLine`, `ThrowIfShutdown`, `InputStream`, `OutputStream`, `WriteLine`, `Write`, `Flush`, `CloseOutput` and `PeekChar`. I am not wrapping the old names in new ones or marking them obsolete. The whole project is in my hands, so renaming at the definition and updating every caller leaves one set of names and no second path to keep in sync. A plain search and replace on the short names is risky, though. They are short enough to turn up inside other identifiers, so I will use symbol-aware renaming.

The overloads need care. The no-argument `xzb()` has to become `Flush`, not a `WriteLine` with no arguments, or flushing would quietly turn into writing an empty line. The parameterless `lsy()` and `lsz(bool)` are probably two overloads that both become `ReadLine`. I need to check that this adds no ambiguity. I also need to check that no derived command already declares its own `Write`, `WriteLine` or `ReadLine` that would now hide the base member. Calls like `this.WriteLine("E")` and `this.WriteLine("D0700 0 {0}", format)` should bind to the same format overload as before, because the string argument still matches `string` better than `object`. I want to confirm that binding anyway.

`VirtualFileContext` gets the same cleanup. `p0` and `p1` become `format` and `args`. The `ReadText` parameter is currently named `errChannel` and documented as picking standard output or standard error. What the underlying read takes is an echo flag, so I rename it `noEcho` and document `true` as "typed characters are not echoed". Renaming a parameter on a public method breaks callers that pass it by name. That is acceptable given the old name described the wrong thing, but it belongs in the release notes.

Beyond `ScpSink`, `VirtualFileContext` and `CommandExecutor`, every other command deriving from `CommandBase` needs the same updates. I expect the compiler to list any I miss. I will leave behaviour-bearing lines alone. The SCP exit code of 1 on failures, the error byte 2 followed by an "scp: ..." line, the 0700 mode in C and D lines, the "Zero byte expected." check and the zero-filling of files that end short all stay as they are.

Since this is meant to change nothing, tests should lock in the wire behaviour. An SCP upload with both or neither of the source and sink flags should yield exit code 1 and a response starting with byte 2 and "scp: Cannot act both as the source and the sink." or the matching message. A download should emit T, D, C and E lines in the same order and format, with a trailing zero byte after the data. On the wrapper side, `ReadText(true)` should read a line without echoing it, and `Flush` should not emit a newline.